When a past sickness event already has some days paid at 50%, the economic-treatment split ignores them. Those days are split again among the payment bands and the comporto, and they are missing from the 50% total. The days still to split should exclude them, and the total should include them.

In the loop over elencoAssenze, each event starts with giorni_rimasti set to its full Durata. The comporto checks against giorni_tg_comporto and the band split then work from that figure. For the event at indice_partenza, the past event that comes last in the list, part of its duration has already been paid at 50% and is held in giorni_pregressi_50. Because the loop ignores that value, those days are split a second time, and giorni_50_totali misses them. I will leave Durata itself alone, since other code probably reads it as the real length of the absence. Instead I subtract giorni_pregressi_50 from giorni_rimasti only when indice = indice_partenza, before the comporto step.

After the split, and outside the branch that does it, I add the same days to giorni_50_totali for that index, so the total counts them exactly once. I still need to check where giorni_pregressi_50 is set, and whether it can ever exceed Durata, which would leave giorni_rimasti negative. A test should use a past event with some prior 50% days and check two things: the per-event paid days cover only the rest of the duration, and the 50% total includes the prior days once.